The `CurveToV` path operator in the PCL-to-PDF writer has parameter names that say nothing about what they hold. `optionsMap`, `currentWrapper` and the rest hide that it takes an output stream and two control/end points. Rename them so the signature reads like the neighbouring curve operators, with no change in behaviour.

`CurveToV` writes four numbers and then the `v` operator to a stream through `PdfTokenWriter.WriteNumbers` and `WriteText`. Its parameters are called `optionsMap`, `currentWrapper`, `namesMap`, `rootName` and `nameInitialized`. It is unclear where those names came from, but they suggest maps and flags when the method actually takes a `Stream` and four doubles. The method just above it writes to `output` and ends with the `c` operator. In PDF, `v` takes the second control point and the end point. So the right names are `output`, `x2`, `y2`, `x3` and `y3`.

This is a pure rename. Argument order, the numbers written and the operator text all stay as they are, and callers pass arguments by position, so they probably need no change. `CurveToY` right below has the same muddled names and deserves the same treatment, but I'm keeping this step to `CurveToV`. Existing output tests for curves should pass unchanged. A quick check that `CurveToV` emits its four numbers followed by `v` would pin the behaviour down.